In Int16_Fields, the local holding the result is misspelled as "returValue", and the TryParse output variable has the vague name "tempField". Rename both to clear, correctly spelled names so the parsing code is easier to read and maintain. Behavior must not change.

Int16_Fields switches on the field name. For "VacationDays_Allocated" it tries Int16.TryParse on fieldValue. On success it stores the parsed value in the result. When parsing fails and the string is empty, it sets the result to null because an empty box is not an error. Otherwise it goes to the error branch, whose contents I'm not touching. The result variable is spelled "returValue", which reads like a typo. The out variable "tempField" says nothing about what it holds. I'm renaming them to returnValue and parsedValue.

This is a pure rename inside one method, so I only need to update every use of each local: the declaration, the out argument to TryParse, the assignments in both branches, and the final return. Both are method locals, so nothing outside the method depends on the names. The signature, switch labels and branch logic stay as they are. Existing tests, if any, should still pass. A quick test should confirm three things: "5" returns 5, an empty string returns null, and an unknown field returns null.